In the background file-move routine, the variable that holds the path of the per-session metadata file is named as if the file were YAML, yet the file it points to is written as XML with an ".xml" extension. Anyone reading the code, the debug log calls, or the warning shown when creation fails is misled about the format. The name should match what is actually written, and behaviour should stay exactly the same.

In MoveFilesBkgnd, myOutputYamlFullFname is set to Path.Combine(mySubDirNoFullPath, mySubDirNoPath + ".xml"). It is then passed to ImgMetaData.Metadata2XmlFullFname, used in the "Creating ..." debug message, and used in the "Unable to create ..." message box. Nothing about it is YAML. The name probably dates from an earlier format and was never updated. It now contradicts the extension and the method it feeds. I am renaming it to myOutputXmlFullFname. I am not adding a comment or making a wider change, because the mismatch is only in the identifier.

The variable is local to the method, so the rename stays inside this routine. No other file can depend on it. That makes it a pure refactor: the same path is built, the same logging strings come out at runtime, the progress reporting and cancellation flow are untouched, and so is the error branch that sets MoveSuccess to false and cancels. This fits with the other misleading local names being cleaned up alongside it, such as backup becoming xml, odr becoming vsnParts, and process becoming displayConfig, which are also behaviour-free. There is no new logic for a test to pin down. At most, any existing test that checks the metadata file lands at the ".xml" path in the session subdirectory should still pass unchanged. A build would confirm that no stale reference to the old name remains in the method.